When a row in configs.csv has an empty or non-numeric access-port count, the whole run crashes. Earlier files stay written and the current one is left half-written. Such a row should count as zero access ports and be finished, and later rows should still be processed. The CSV should also be free to open again once the run ends, because today it stays locked until the program exits.

Right now the port count comes from int.Parse(values[12]). An empty cell or text like "n/a" throws, the exception ends the run, and the file being written is cut off partway. Wrapping the whole row in a try/catch would skip the row and leave a half-written file. Instead I'll use int.TryParse. On failure it leaves end at 0, and the existing loop already writes no access ports for zero or a negative count. The row then gets its full configuration and the run carries on. A negative value still parses, and as before it writes no ports.

The StreamReader sr is never closed, so configs.csv stays open while the program waits for Enter. I'll close it once all rows are read, before the final messages.

The tests need Row to take the port count as a string, so one row can pass "". The test should check that this row's file is still written alongside the others. It should also try to open configs.csv with exclusive access once "Press Enter" appears, before closing standard input.